The task info tab builds its points list from the ladder's tasks and leaves out stage-move and unit-move tasks. The task type field on ladder tasks now holds an int, not a ulong, so the filter's comparisons no longer match that type. The list should keep excluding those two task kinds and keep showing every other task with its awarded points.

FillTaskPoinsDetail filters _ladder.LadderInfo.Tasks and drops entries whose TaskType equals TaskType.MoveStage or TaskType.MoveUnits. It compares against those enum values cast to ulong, and that cast only made sense while the task's TaskType was a ulong. The field is probably an int now, after a change to the ladder task model elsewhere. I cast the two enum values to int so the comparison matches the field's type directly. Mixed signed and unsigned comparisons are at best awkward to read, so I avoid them. The later cast (TaskType) task.TaskType passed to FillTaskPointsLine should still work from an int, so I leave it alone.

Other places that cast TaskType members to ulong when comparing against ladder tasks probably need the same fix, and that still needs a look. A test should check that move-stage and move-units tasks stay out of the list, and that every other task gets a line with its AwardedPoints.